The release-ID extraction in the listing parsers is hard to follow. The locals named searchName, removeHref and removeHref2 do not say what they hold. That matters because their values change between normal and search pages. I want them renamed so the logic reads plainly, in both parsers that share this code. Behaviour should stay exactly as it is.

Today the parser builds a product ID from the first link in the item's foot/playaddalltoplayer div. On normal pages it reads the href and strips "javascript:playRelease(" and ");". On search pages it reads onclick and strips "playRelease('" and "');". A null attribute becomes an empty string, and a non-numeric result means the listing is skipped. Nothing here is broken, but the names hide what the code does. "searchName" is really the attribute to read. "removeHref" is used for onclick too. "removeHref2" is only the closing wrapper. I'll rename them to playLinkAttribute, releaseIdPrefix and releaseIdSuffix.

I'm keeping this to a pure rename rather than reworking the parsing, say into a regex, so there is no risk to behaviour. The same block appears in another parser, so both get identical names to stay in step. The existing comments already describe the href/onclick split and need no rewording. A test should pin down that both page kinds still yield the same numeric IDs. It should also check that a missing link still ends up empty and is skipped.